The search-criteria SQL builder produces WHERE and ORDER BY text that does not fit the query it is used in. Every column condition is qualified with the alias AS_TEMPTABLE_ALAIS, which the query probably does not define, so filtering by Timezone, Subject, Duration, Relative or any other key fails. A Relative or Duration value with several words does not even produce SQL: building the OR list throws an error. When no sort order is given, the default sort column is SchedulingId, which probably is not the table's key column. Filters and default ordering should produce SQL that runs.

Today the criteria loop adds conditions to a StringBuilder. Timezone, Subject and Duration add an IS NOT NULL check. Relative and Duration with several space-separated words build an OR chain of placeholder comparisons. Any other key adds an equality against a literal placeholder, and its column name goes through QuoteIdentifier. Most of these fragments prefix the column with AS_TEMPTABLE_ALAIS. The Relative OR chain is the exception and already uses the bare column. So even the current output mixes qualified and unqualified references, and the aliased ones only work if the outer query wraps its source under that exact alias. I should still check how the fragment is consumed. Since the unaliased Relative chain is written the same way, I believe the final SELECT refers to the columns directly, and dropping the prefix everywhere makes the fragments consistent with it.

The bigger fault is in the two OR-chain loops. Their format string contains '{' followed by a quote. String.Format reads a lone opening brace as the start of a format item, so the call throws a FormatException on the first pass through the loop. Any multi-word Relative or Duration criterion therefore crashes before any SQL exists. The intent, matching the single-value branches, is to emit the literal text {1}, {2} and so on, which are probably filled in later. Tripling the braces does this: the outer pairs become literal braces and the inner {1} is the format item that takes the value of i. The result is a comparison such as Relative = '{1}', which matches the style of the existing '{{1}}' lines. I'm keeping the placeholder mechanism rather than putting the words in directly, because the rest of the method clearly expects placeholders to be substituted later.

I'm also keeping QuoteIdentifier on the catch-all branch. Only the alias goes. The named keys keep their bare names as before. For Timezone the value is still ignored, as its comment says. The Trim-then-Remove(Length - 2) step that strips the trailing OR depends on the loop ending each piece with " OR ". The new format string keeps that ending, so that step needs no change.

The default ORDER BY becomes Id instead of SchedulingId, and it still applies only when sortOrders is null or empty. I should check that the projected row set really has an Id column. I should also check that explicit sort orders build their column names without the old alias, because a leftover alias there would break sorting the same way.

Tests should cover several cases. A Relative criterion with several words should produce the OR chain of '{n}' placeholders without throwing, and the same for Duration, where the chain comes after the IS NOT NULL check. A single-value Relative and an arbitrary key should give an unqualified equality, with the bracket quoting kept on the arbitrary key. Timezone and Subject should give a bare IS NOT NULL. No generated text should contain AS_TEMPTABLE_ALAIS. A request with no sort orders should end up ordered by Id.